When the elbow's EMG save button is pressed while an EMG signal dump is running and the archive dialog is closed, the dump should stop. The Start/Stop button should also go back to its idle label. Nothing checks this today, so the recorder and the UI could drift apart unnoticed.

The customizing form starts an EMG signal dump when btnEMGstartStop is clicked. The elbow can also send a native message, 815, meaning its EMG save button was pressed. Saving should end the dump, and three things have to agree afterwards: the DLL wrapper's SignalDumpRunning(), the form's SignalDump flag, and the button text. If only one of them is reset, the button keeps saying "stop" while nothing is recording, or the reverse. I still need to look at how the form handles 815 to confirm it resets all three. The case I care about is the one where the archive dialog is closed, so no extra UI should get in the way.

I'll write a test using the existing helpers: Connect, Find and Native. It records the button's idle text, clicks to start the dump, then sends message 815 with both parameters set to zero. It asserts that the wrapper reports no dump running, that SignalDump is false, and that the button text equals the recorded idle text. Comparing against the captured text, not a literal label, keeps the test independent of localisation and wording.